Two problems in the chart window. After keeping only the visible time range, the remaining samples show later clock times than when they were recorded. Pressing Ctrl+C in the pen setup grid copies cell text instead of the selected pens. Both should behave correctly.

When the kept range is trimmed, `Pen.ClearData` runs with the axis minimum and maximum. `XSpan.Min` and `XSpan.Max` are then set to those same axis values, so the kept points seem to keep their X offsets. The code also moves `Setup.StartTime` forward by `XAxis.Minimum`. If the X values are not rebased, every kept sample is shifted twice: with a 10:00:00 start and a 120 s minimum, a point at 120 s would read 10:04:00. Rebasing the X values to zero would be the other way to fix this, but the span assignments already assume they are not rebased. So I drop the StartTime shift, and I still need to confirm that `ClearData` leaves X alone. A test should crop from a nonzero minimum and check that a kept sample's absolute time does not change.

For Ctrl+C, the DataGrid handles `ApplicationCommands.Copy` itself. Adding a command binding on `dgPenSetup` that routes Copy to the existing `Copy_Executed` makes it copy pens. It should be checked with a pen selected in the grid.